When saving patterns fails, the error is silently swallowed, so the user never learns the patterns were not saved and may lose work. The failure should be reported to the user with the reason, the same way a failed robot save already is.

Right now the save routine around line 105 wraps its work in a bare catch with an empty body, so any exception while writing patterns vanishes. Meanwhile there is already ShowSaveError, which pops a MessageBox reading "Не удается сохранить роботов: " plus the exception message. The text is hardcoded to robots, so I cannot reuse it for patterns as it stands.

Rather than adding a second near-identical helper, I give ShowSaveError a string parameter for what failed to save, defaulting to "роботов". Existing callers keep their exact message without being touched, and the pattern catch captures the exception and passes "паттерны", so the box reads "Не удается сохранить паттерны: …". The NoInlining attribute stays as it is. A test should check that a failure while saving patterns produces that message and that robot-save errors still show the original wording.